The CSV line parser sometimes replaces a comma that sits between two fields, not inside a quoted value. For example, a line like "x",y,"z" loses its field boundary and comes out with the wrong fields. Short quoted values such as "a,bc" are also not cleaned. Only commas inside a quoted value should change.

Right now the loop looks for a quote, then at least one character, then a non-quote character before a comma, then more text and a closing quote. Because `.+?` can run past a closing quote, the match can start at one field's opening quote and end at a later field's closing quote. The comma it then swaps for an underscore is the separator between the fields, so field boundaries vanish. It also needs two characters before the comma, so "a,bc" is only matched by reaching into later fields, or not at all. I'll anchor the match at a field's opening quote, which means the quote follows the start of the line or a comma. I'll also keep everything up to the closing quote free of quote characters, so a match can't leave its field. A value with the comma first, such as ",a", then matches too.

Each pass still replaces one comma, so the loop ends. Doubled quotes inside a value still aren't handled. The same parsing logic in the other GoogleTransit class needs the same pattern so the two agree. Tests should check these cases. "a,b",c becomes "a_b",c. "a,b,c" becomes "a_b_c". "x",y,"z" stays as it is. ",a" becomes "_a".